The add-product-list form does nothing interactive. It opens, but the startup setup never runs. Keys such as F1 do not add rows, and clicking Save, the buttons or the auto-code link has no effect. Grid cells do not recalculate or repaint, and the unit search panel does not react. Duplicate codes and names are not highlighted in any visible colour, and the automatic-code placeholder text is blank. The form should respond to its controls and keys as it was built to, and show the duplicate highlights and the auto-code label, so that users can enter and save product lists.

Every event procedure on this partial class, including frmAddProductList_Load, frmAddProductList_KeyDown, Bsave_Click, the dgvData, dgvUnitView and Tsearch_unit handlers, Button1_Click and PanelUnitView_Paint, is an ordinary Private Sub with the right signature and no Handles clause. Nothing connects them to the events, so the form is inert. Separately, AutoProCodeText and the four highlight colours are declared with no initial value. That leaves the string as Nothing and the colours at Color.Empty. The painting code, which relies on code_dup and name_dup and their selected-back variants, has no usable colours, and an empty auto-code marker could be confused with a cell the user simply left blank.

I will add Handles clauses to each procedure rather than calling AddHandler from Load. Load is itself one of the unwired methods, so it would need Handles MyBase.Load anyway, and the controls are declared Friend WithEvents, which is exactly what Handles expects. I still need to confirm that dgvData, Bsave, Button1, LinksetAutoCode and PanelUnitView are also WithEvents. I also need to check that no designer code or other part of the class already wires any of these with AddHandler. If it does, the handler would run twice, which would matter for Bsave_Click and for the row-adding keys. I will give the fields real values: the Thai auto-code label, light red for duplicate codes and light amber for duplicate names, each with a darker shade for selected cells.

A test should check several things. Opening the form runs Load. F1 without Ctrl adds a row. Editing Cqty raises CellValueChanged. A code or name that already exists as a product paints in the duplicate colours, with the darker shade when the cell is selected. The auto-code link puts the label text into the selected Ccode cells, and Bsave treats those cells as needing the next automatic code. Save should fire exactly once per click.